The warehouse data-entry forms refer to the form's exchange-rate field by the opaque name IR29yKOTH1T. That name says nothing about what it holds, which makes the rate-filling and totals logic hard to read. Give it a descriptive name everywhere it is used, with behaviour unchanged.

In this file, the catalogue loop fills a missing rate before the other columns. If the row's currency string matches searchData.Value, the rate comes from IR29yKOTH1T.Value. Otherwise it comes from DatabaseValues.CurrencyRate for that currency. The comment repeats the opaque name, so a reader has to look up what the control is. I'm renaming the control to rateNumber, since it is the form's numeric rate. I'm updating both the code and the comment here so they stay in agreement.

A rename only works if it is applied everywhere. The other places that use the control need the same change: the grid cell handler that writes the rate, SetTotals, the EntryGridLocker constructor, and the RelatedBillButtonLocker call. The designer declaration, and any other references in files I haven't checked yet, probably need it too, or the build breaks. Nothing in the logic changes. The currency comparison, the fallback to the stored rate, and the fill order all stay as they are. A test should confirm that a row in the form's currency still gets rateNumber.Value, and that any other currency gets its stored rate.